When a pay-to-FOSA event is posted and one of its apportionment entries has no target account, for example an internal-account entry with no chart of account, that entry's share is left out of the journal. Yet the entry still ends up marked Posted with no remarks. Such entries should come out Rejected, with a remark giving the reason, while the rest of the event posts normally. Users need to see which apportionments never reached an account.

Today, when posting finds an entry with no target account, it calls MarkPayToFosaEventEntryRejectedAsync. That method only changes an entry whose status is already Posted. During posting the entries are still Initiated, so the call does nothing. Later the bulk-save completion callback marks every loaded entry Posted. The result is that an entry left out of the journal reads as Posted. The comment at the customer-account branch even states the Posted-only rule, but the rule is backwards for where the call is made. I could move the rejection to after the callback instead. That would make entries flip from Posted to Rejected and depend on ordering inside the callback, so it is simpler to fix the state rules directly.

I'll make the reject method act only on Initiated entries, meaning ones not yet posted. I'll also make the callback promote only entries still Initiated, so a rejection made earlier in the same run isn't overwritten. Both the customer-account and G/L branches probably go through the same method, so both benefit. I'll update the comments to match. For the test, I'll post an event with one targeted G/L entry and one entry with no ChartOfAccountId. It should assert that posting still returns true and that the untargeted entry ends Rejected with the remark "Invalid Credit G/L Account Identifier".